Saving an existing customer fails when its customer code (codcte) is not purely numeric. For example, changing a customer's code to "CL-9401" and calling Grabar does not store the new code. New customers already accept such codes, so the two paths disagree. The customer key (rutcte) is also handled inconsistently across the class: sometimes it goes into SQL bare and sometimes quoted. Updating a customer with a text code should store that code exactly, and reading, saving, deleting and the usage checks should keep working for the same customer.

Every method in the customer class builds its SQL by string concatenation. In the UPDATE branches of Grabar and the second save routine, codcte is written as `codcte = ` followed by the raw value with no quotes. The INSERT branches wrap the same field in quotes through EscaparTexto. A numeric code therefore works on update, but a code like "CL-9401" becomes an arithmetic expression or a column reference and the statement fails. The key rutcte is also placed bare into most WHERE clauses, VALUES lists and the `exec sp_..._Uso` calls, while the condirecciones inserts and one of the ConSucursales inserts quote it. The class never settled on whether the key is a number or text.

The bug comes from treating these two identifying values as literals to splice into the SQL text. I could just add quotes around codcte in the two UPDATEs. That would fix the reported case and leave rutcte as it is. Instead I want both identifying values to go to the database as values rather than SQL text, in every statement that uses them. That way numeric-looking and text-looking keys behave the same, and there is no longer a quoted-versus-unquoted split. I will add a small private helper, Clave, that returns SqlParameter objects for @rutcte and @codcte. Each query that mentions either value will use the placeholder and pass Clave() to obtenerDatos or EjecutarSQL. I still need to check that _bd exposes overloads of those two methods that accept parameters and attach them to the command. If it does not, they have to be added.

Clave always returns both parameters, even for statements that only reference @rutcte. Extra unused parameters on a text command should be tolerated by SQL Server, but I want the tests to exercise a DELETE and an `exec` call to confirm it. A null field goes as an empty string, because SqlParameter with a null value is omitted entirely and the statement would then fail with a missing parameter. I leave the other fields, such as nomcte, tipo, _codsuc and _coddes, concatenated as before. Those fields need separate scrutiny and are out of scope here. codcte in the INSERTs also stays quoted through EscaparTexto, which already stores text correctly.

Now rutcte is sent as a string and compared against whatever type the column really has, probably numeric. SQL Server will convert implicitly, so "94000001" should match as before. If a non-numeric key ever reached a numeric column, the conversion would raise an error. The old bare concatenation would have failed on such a key too. The read methods, Leer and the sucursal and despacho lookups, still skip the query when _rutcte is empty, so the empty-string fallback matters mainly for writes. The stored procedures now receive a string argument through sp_executesql. I should check whether their declared parameter type converts it without complaint.

The three DELETE groups, the sucursal and despacho save and delete methods, the usage procedures and the minimal insert routines all have to change together. Otherwise the class would mix both styles again. The places that previously quoted rutcte must drop their quotes, because a placeholder inside quotes would be stored as literal text.

The test should take an existing customer, set codcte to "CL-9401" and call Grabar. Grabar should return true, and a direct SELECT of codcte for rutcte 94000001 should return exactly "CL-9401". After that, Cliente_Uso should still return an empty string, Borrar should succeed, and a fresh Leer for that key should return false. Together these cover an `exec` with the parameter and the parameterised deletes.